When grouped nodes are laid out, the constraint that keeps a node apart from its previous neighbour gets an upper limit that sits one spacing beyond the smaller of the two nodes' values. It should sit one spacing inside. The result is that groups can crowd or overlap instead of keeping the intended spacing.

In this branch the code builds a constraint between groupStart and groupEnd with minimumDistance and groupSpacing.Qhmh. It then sets constraint.fqmc to the smaller of graph.rjaO(previousNode) and graph.rjaO(node), plus spacing. Right after that, fqmc is clamped down with Math.Min against constraints.j().IYvG(groupStart, groupEnd) minus groupSpacing.Qhmh. That second step subtracts a margin to get a ceiling, so fqmc is clearly meant as an upper bound. Adding spacing in the first step loosens the bound in the wrong direction by one spacing. It should tighten it, so the spacing has to be subtracted.

The fix is the sign of spacing in that one assignment. The second clamp and the loop over childConstraints stay as they are. If spacing is large compared with the node values, fqmc can now go lower, possibly negative. I should still check how that gets handled further on. A test should lay out two adjacent grouped nodes and check that the resulting bound equals the smaller rjaO value minus spacing when that is the tighter of the two limits.